Starting a second copy of the systray app while one is already running crashes it with an unhandled exception. The shared "Status" mapping already exists at that point. A second launch should quietly go away, leaving no stray tray icon, and the first instance should keep working undisturbed.

Right now the constructor builds the tray icon, hooks OnClick, and then calls MemoryMappedFile.CreateNew("Status", 1). The existing comment notes that CreateNew throws when a mapping with that name already exists. That is exactly what happens when another copy of the tray is running, so the second launch dies with an unhandled IOException. It probably also leaves an orphaned icon in the tray until the mouse passes over it. I'll catch IOException around CreateNew, set trayIcon.Visible to false, and call Environment.Exit(0).

I prefer this over switching to CreateOrOpen. Opening the existing mapping would let two trays fight over one flag, and accessor.Write(0, true) would reset the running instance's state to true. Exiting also skips the view accessor and the write entirely. The catch stays narrow to IOException, so unrelated failures still surface. The IOException type needs System.IO in scope, which is worth a quick look. A test should launch two instances, check that the second exits with code 0 and no leftover icon, and check that the first instance's flag stays unchanged.